The list view's message handling in App.Rendering is hard to read and check. It compares window messages and header notification codes against bare numbers like 5, 0x0114, 78 and -310, even though named constants for some of them already sit at the top of the class. I want the code to read by intent, with no change in behaviour.

Right now the switch on msg.Msg matches 5, 0x0114 and 0x0115 to reset the header state. Yet WM_SIZE, WM_HSCROLL and WM_VSCROLL with those same values are already declared. The WM_NOTIFY case is a bare 78, and the header codes -310, -300 and -320 carry no hint of what they mean. LVM_GETCOLUMNORDERARRAY is also written as 4096 + 59, which hides that 4096 is LVM_FIRST, declared on the line just above it. This matches the wider cleanup elsewhere, where hex literals and decimal constructors become plain, readable values.

I'll switch the cases to the existing message constants and use named constants for WM_NOTIFY, HDN_BEGINDRAG, HDN_ITEMCHANGINGA and HDN_ITEMCHANGINGW. I need to check those four names exist with exactly 78, -310, -300 and -320, and add any that are missing. Because case labels must be compile-time constants, they have to be const. The values must not move. A quick check should confirm that resizing, scrolling, and dragging or resizing a header still call SetHeaderState(false) just as before.